The input-handling code in the Aurora update loop keeps the current pointer position, normalized from either the mouse or the first touch, in a local called `gc`. The name says nothing about what the value is, and it reads like an abbreviation for something unrelated, such as the garbage collector. This makes the spawn and trail logic harder to follow, because that logic compares this value with `mLastPos`. I'd like the variable, and the comment that refers to it, to use a clear name that says it is the current position. Behaviour must stay exactly the same.

The method reads the mouse state and turns its coordinates into a 0..1 range, with y flipped so that up is positive. It stores the result in `gc`. If there is a touch, the first touch location overrides that value. Otherwise the comment explains that `gc` falls back to `mLastPos`, so the release test uses where the finger left. The value then becomes `mouseNormalized`, which is remapped to -1..1 to match the button coordinates. Later, while the pointer is held and is not over the GUI or help, the code measures the distance from `mLastPos` to `gc` and scales it by `mSpawnResolution`. It spreads particles along that segment, initialises an `InputEvent` from the two points, and finally stores `gc` into `mLastPos`.

Nothing is wrong functionally. The problem is readability. `gc` is the one value every branch here is built around, and its name is unclear. That is worst in the spawn block, where `gc - mLastPos` has to be read as "current minus previous". Calling it `pos` makes it pair naturally with `mLastPos` and describes what it holds in both the mouse and touch paths. I considered something longer, such as `normalizedPos`. But `mouseNormalized` already exists for the -1..1 form, and a near-duplicate name would blur the two. The short `pos`, set against `mLastPos`, is clearer.

Every use needs renaming consistently: the declaration, the touch assignment, the fallback to `mLastPos`, the `Vector3` built for `mouseNormalized`, the length and delta calculations, the `evt.Init` call, and the final `mLastPos` assignment. The comment about spreading particles "up to and including gc" also mentions the variable by name, so it should say `pos`, or it will go stale. Since the variable is local, nothing outside the method should be affected. I should still check that no other local or field in the method is already called `pos`, so the rename doesn't shadow or collide with anything.

No behaviour changes, so the test is that the code compiles and input still works as before. Mouse and touch positions should map the same way, a finger held still should still spawn at least one particle each frame, and spawned particles and the emitted input event should still run from the last point to the current one.